Pressing F1 on the main window does nothing useful on Linux under Mono, because the welcome help page never opens. Users on Linux should get the installed help's welcome topic in their desktop's default viewer, just as Windows users do.

Right now OpenFileWithExternalApplication passes the file path to Process.Start with UseShellExecute set to true. On Windows that hands the file to its associated program. Mono's shell execute only starts programs, though, so a help page path goes nowhere. The F1 handler also passes HelpFiles.Benvenuto as it is, which is probably a relative path. So the caller needs to combine it with Global.PathManager.FolderPathApplication to point at the installed help, not at the current directory.

I'm checking for PlatformID.Unix and on that branch running xdg-open directly, without shell execute, with the path quoted. The help paths use backslashes, so I turn them into forward slashes the way MONO_IOMAP would. Windows keeps its current behaviour. A test can put a fake xdg-open first on PATH that records its argument. It should then check that F1 passes along a file whose contents include the welcome heading.